The UI test helper that sets a property-grid entry fails whenever the requested value equals the current one. The grid entry reports that nothing was set, but it gives no error, and the helper throws anyway with an empty message. This blocks the planned parameterized synthesis test. That test sets the transfer function to each case, including the one the form probably starts with. Setting a value that is already in place should be a quiet no-op. A real rejection should still fail the test with the grid's own message.

The property-setting helper calls the grid item's SetValue through reflection with an object and a by-ref string, then reads the boolean result. At present any false result throws InvalidOperationException carrying args[1] as its message. As the grid behaves in these tests, the entry answers false with no error when the value is unchanged. So asking for the value already in place produces an exception with a null message. I am merging the Chebyshev and Butterworth synthesis tests into one theory that always sets transferFuncEnum first. The Chebyshev case probably sets the value the form already has, so it would hit exactly this path.

I will tell the two cases apart by the out parameter. The helper throws only when SetValue returns false and args[1] is non-null. I could read the current value and skip the call when it already matches. But that means comparing the text against whatever converter the grid uses, and the grid already reports this case for me. A false result with no message is treated as success. A false result with an error still surfaces the grid's text, as before. I will write a comment on that line so the condition does not look arbitrary.

While I am in this file, I will replace the hand-rolled CollectionOf iterator over Application.OpenForms with Cast<Form>().ToList(), which needs System.Linq. It still takes a snapshot before forms are answered or closed. I will also note in the comments that Mono's message box keeps its text in msgbox_text and that its file dialog window holds the FileDialog in owner, because those field names are otherwise unclear. The theory pins the behaviour down: both transfer functions must pass, with symmetric superdiagonal values and zero diagonals.